Two visual bugs need fixing. A swaying figure that is turned about the vertical axis lifts its body by a different amount than the same figure facing straight ahead, so yawed units bob wrongly. Separately, when a strike effect's root object is destroyed before the effect finishes, its light is never subtracted from the light count. The count then stays inflated and eats into the light budget. A yawed figure should sway exactly like an unturned one, and a destroyed effect's light should be released.

HtgSway measures the figure's half-widths from the combined world-space renderer bounds. It then rotates the extents back into the root's frame by the inverse of its rotation. World AABBs of a yawed figure are wider than the figure itself, though, and rotating the extents back does not undo that inflation. At 45° the half-extents come out wrong, and so does the lift derived from them. The simplest fix is to set the root's rotation to identity while the bounds are gathered and restore it afterwards. The AABB then lies along the root's own axes at any yaw, and the existing inverse-rotation step becomes harmless. Computing a tight local bounds by hand per renderer would be more code for the same result. The test should build two identical figures, one at 0° and one at 45°, with the same random seed so the phase matches. After some frames it should assert that the straight one actually lifts and that both lift to the same height within 4 decimals.

For the light, the fx cleanup guards with `fx.Light != null`. Unity's overloaded equality reports a destroyed light as null, so when the root is destroyed along with its light, LightCount is never decremented. Comparing with ReferenceEquals instead counts any light that was ever assigned. The test should play a wrath strike, check LightCount is 1, destroy the returned root, wait two frames, and expect 0.